The calc engine's pre-calculation code still refers to the old reference-data names: owner types like Person1, Person2, Client and Spouse; asset type AnnuityNQ; retirement plan codes like _401k, IRA and SIMPLE; and income types Client and Spouse. The shared reference data now uses different names and groupings, so this code no longer builds or maps values correctly. It needs to work against the current reference data. Contribution limits, catch-up amounts, age handling and salary lookups should keep resolving to the right plan, owner and income categories.

This class builds per-year asset contribution additions and works out plan maximums and catch-up amounts. Everything depends on reference-data enums. For each year it picks the age and retirement age: the second person's when the owner is Person2 or Spouse, otherwise the first person's. It skips contributions on an AnnuityNQ asset once the owner is dead. It looks up the owner's salary income only for Person1 and Person2. It keeps the asset's own type when the asset is used in retirement or is an AnnuityNQ, and otherwise files it under Other. Two switches on RetirementPlanTypeCode choose the catch-up amount and the base maximum.

The reference data has been reorganized. Owner types are now Individual1, Individual2, Joint and Other. Related code elsewhere already passes OwnerTypeEnum.Individual1 and Individual2 where it used to pass Client and Spouse. The annuity asset type is now TaxDeferred. Income categories are named Indiv1SalaryAndWages and Indiv2SalaryAndWages. Retirement plan codes now read Plan401K, TSA403b, DeferredCompansation457, Roth401k, Roth457, ProfitSharing, Keogh, SEP, Other, Ira, RothIra, SimpleIraOr401K, and HSA keeps its name. Other files already use these names, and two now import ReferenceData with a static using. This file has to follow or the engine won't compile.

I could add aliases or a translation layer that keeps the old names alive, but the neighbouring files already call the new enum members directly. A second vocabulary would only hide which category each branch means. So I'm renaming in place and keeping the branch structure, the comments and the rounding arithmetic as they are. The employer-sponsored group in the catch-up switch and in the maximum switch must keep the same five members, so that a plan's base limit and its catch-up agree. The IRA pair moves to Ira and RothIra, and SIMPLE becomes SimpleIraOr401K in both places. Profit-sharing, Keogh, SEP and Other share the "other" maximum. HSA and the default branch stay unchanged. The CalcEngine.Resources import no longer seems to be needed here, so I'm dropping it.

Owner handling needs care. Both Person2 and Spouse map onto Individual2, so the age and retirement-age conditions now compare against one value twice. That is redundant but behaves the same, and the death check for TaxDeferred assets also keys on Individual2. GetProjectionYearIndexFromAge still uses Individual1's birth date only for Individual1, and Individual2's for every other owner, Joint and Other included. The salary lookup now runs for Individual1 and Individual2 only, so Joint and Other owners still get zero monthly income.

While I'm in the income lookup, I notice personalMonthlyIncome reads TodayDollarsCashflowAmount from valueTuple, not valueTuple2. Both come from the same key, so the result matches today. I still want to look at it separately rather than mix it into a rename. The inline comments still say Person1 and Person2. They should probably be updated so they don't mislead. I also need to check other callers, plus any tests or serialized data that store numeric enum values, because renamed members may not keep the old integer codes.

Tests should pin the base maximum for one code in each group, for example Plan401K, Keogh, Ira, HSA single versus family, SimpleIraOr401K, and an unmapped code that falls to None. They should also pin the catch-up rounding for Plan401K in and out of the age 60 to 63 window, and for Ira before and after the threshold year. For owners, an Individual2 asset must use CurrentAge2 and RetirementAge2, and a TaxDeferred asset must stop contributing after its owner's death year. Salary-based amounts must come from Indiv1SalaryAndWages or Indiv2SalaryAndWages for the matching owner.